When a mapped column comes back as DBNull, the mapper tries to set a default on the target property. That works for bool and int but throws for other property types such as long, decimal, DateTime, Guid or string. Null columns should map to the property type's own default instead of failing.

Today, when the value for a simple property is DBNull, the code calls BuildDefaultValue with the property type and passes the result to SetValue. BuildDefaultValue returns false for bool and 0 for int. For every other type it also returns a boxed int 0. The existing comment already admits that setting a boxed int 0 on a non-int property throws. So any DBNull landing on a long, double, decimal, DateTime, enum, nullable or reference property blows up the whole load.

I'll keep the bool and int shortcuts and make the fallback return what default(T) would be. For value types, Activator.CreateInstance gives the zeroed value, and Nullable<T> gives null. Reference types such as string get null. I'll reword the comment so it no longer describes the throwing case. Tests should cover DBNull mapped to long, DateTime, a nullable int and a string, and check that bool still gets false and int still gets 0.